Escort and gang vehicles currently spawn with no one behind the wheel. The first rider, who is meant to be the leader, ends up in the front passenger seat, so the car cannot be driven. Separately, the search for a free passenger seat in the target vehicle never considers the front passenger seat, and it probes one seat past the last valid one. The leader should be in the driver seat, the escort should still spawn the same number of riders, and the free-seat search should check every passenger seat and nothing beyond them.

Both bugs come from treating the raw loop index as a seat number. As I read the VehicleSeat enum, the driver is -1 and passenger seats run from 0 upward. The free-seat search casts i from 1 through PassengerCapacity. That skips seat 0, the front passenger, and the top value lands one seat past the last passenger seat. The comment there assumes seat 0 is the driver, and it is not. The fix is to loop i from 0 while i is below capacity, and to reword the comment so it simply says the driver seat is not checked.

In the crew spawn, seatsToFill is Math.Min(requiredSeats, capacity) and the seat is (VehicleSeat)i. Index 0 therefore becomes the front passenger, and no one is ever placed at -1. Leadership is keyed on i == 0, so the leader is a passenger. Rather than moving leadership to a different index, I want index 0 to map to the driver seat, which means casting i - 1. That keeps the rule that the i == 0 rider is the leader, and that rider is now the driver.

With the offset, the spawn fills requiredSeats - 1 seats. To keep the escort at the same headcount, escortSeats becomes _escortDriverCount + 1. The cap becomes Math.Min(requiredSeats - 1, capacity). Capacity counts passenger seats only, so the largest index, capacity - 1, maps to seat capacity - 2, and the last passenger seat stays empty. A small fallback car still spawns fewer riders than requested. Every other caller of this spawn routine now gets one fewer rider for the same request, so I still need to look at them and adjust their counts. The comments near leader selection also need to say "driver seat" instead of "seat 0".

A test should spawn an escort and check three things: the leader is in the driver seat, the rider count equals _escortDriverCount capped by capacity, and the rider list has no gaps. It should also confirm that the free-seat search can return the front passenger seat and never returns a value equal to capacity.